In the career news headlines screen, switching an article from the double-driver style to another style leaves the double-driver layout visible. For example, a double article followed by a big-photo article shows both layouts stacked together. Each article should show only the layout for its own style, whatever style was shown before. This matters because the screen is reused for several headlines in a row, so leftover layouts give a broken presentation. A regression test in the career screen tests should cover this.

In set_display_style, the headline screen first hides m_single_driver_article and m_big_photo_article, then turns on the layout that matches the incoming NewsMessageStyle. The doc comment matches this: only the single and big-photo layouts are reset. m_double_driver_article is never hidden at the top. Once a DOUBLE article activates it, it stays on through later SINGLE or BIG_PHOTO articles. The cause is that one of the three layouts is missing from the reset.

One option is to add an explicit deactivate inside each non-double branch. That spreads the reset across branches, and the same gap would come back whenever a style is added. I'd rather keep the existing pattern of hiding everything up front and add m_double_driver_article to that reset. The comment then changes to say all three layouts are hidden, so a style with no match leaves none of them visible. I should probably check whether other code, such as init or prefab defaults, relies on the double layout staying active, but the reset pattern suggests it doesn't.

The test builds the screen on a GameObject with a CanvasGroup, assigns three plain GameObjects to the layout fields with set_field, and calls Init. It then drives SetArticleStyle through DoImmediateAction. First it checks that SINGLE shows only the single layout. Then it runs DOUBLE followed by BIG_PHOTO and checks that only the big-photo layout is active. That sequence is exactly the case that currently leaks. The objects are destroyed in a finally block so the test leaves nothing behind.